The accessors that read and write fields of the reinforcement-placement document (CNP_RVerlegung_Doc) have short names like btq, bub or buq that say nothing about what they touch. The callers that copy rotation dialog values into the document are hard to review, because you cannot tell which value goes to which field. I want these helpers, and the calls to them, named after the field they read or write, in the same prefixed style as the existing view helpers. Behaviour, offsets and values must stay exactly as they are.

Right now Module1 holds a run of small unsafe helpers that take a CNP_RVerlegung_Doc pointer and read or write a value at a fixed byte offset: three doubles at 160/168/176 and at 192 onward, ints at 884, 888, 928 and 1004, doubles from 896 through 1024, and enum-typed ints at 692, 696, 704 and 1000. One of them, bts, computes a length: when the definition type at offset 696 is 2 it takes the Z difference, otherwise the XY distance. The code is correct, but the names (btk, btq … bus) are unclear. A caller like the rotation-modification handler reads as a list of opaque calls, and checking that RandWinkelEnde really lands in the end edge angle means looking up each offset.

What I want is a rename that makes each helper describe itself. The file already has a convention I can follow: CNP_RVerlegung_View_GetModifRotation, a class prefix followed by Get or Set and the field name. So I use CNP_RVerlegung_Doc_ plus the field, and I keep the domain words the dialog data already uses, such as StabAnzahl, RandWinkelAnfang, BetonDeckungVerlegung, VerlegeWinkel and TransportPunktFix. Then the call site and the RVerlModif_Rotation property line up by eye. The bts length helper becomes GetLength, and btk, which returns the ml pointer at 628, becomes GetSelectedObjects. I do not touch any body. Each offset, cast and enum conversion stays as it is.

I considered a bigger step: replacing the offset arithmetic with a struct that has an explicit layout, or with properties on the document type. That would read better still, but it changes how memory is reached. Any mistake in field placement would silently corrupt the native document. A pure rename carries no such risk and can be checked mechanically, so I keep the pointer-plus-offset bodies.

The call sites need care. In the rotation handler, one statement writes offset 912 directly instead of going through the RandWinkelAnfang setter. I leave that direct write alone, since it has the same effect and I want this change to be names only. The degree-to-radian conversion with 3.14159265 before SetVerlegeWinkel and SetDeltaWinkel also stays, along with its comment. Two calls here, btt for the placement angle and dnz for the Bewehren-active check, point at helpers defined elsewhere. Those get renamed in their own files to CNP_RVerlegung_Doc_GetPlacementAngle and CNP_RVerlegung_Doc_IsModelBewehrenActiv, and I update the calls here to match.

The main risk is a missed caller. Every use of the old names across the project has to move, or the build breaks, which is at least loud. The quieter risk is giving a helper a name that does not match its offset, for example swapping the Anfang and Ende pairs at 896/904, 912/920 and 936/944, or the dx and dy pair at 984/992. I check each new name against the offset in its own body rather than against nearby code. The partial getter/setter pairs at 928, 960 and 1004 must share the same name stem.

The build is the first check that nothing dangles. Beyond that, a test should pin the layout. Writing through each setter and reading the raw offset should return the value unchanged. SetPlacementtyp followed by GetPlacementtyp, and the same for VerlegeWinkel and TransportPunktFix, should round-trip. GetLength should return 2.5 for Z 1.0 to 3.5 under definition type 2, and 5 for (0,0) to (3,4) otherwise, as its comment states. The rotation handler should still store angles in radians.